For an NDE file whose first group has both phased-array and TFM data, cached reads go to the TFM cache while the cache set up is the A-scan one. They should return A-scan data, matching how the cache is built, and not rebuild the cache repeatedly.

In ReadCache, the path is chosen by `!FirstGroupIsTotalFocusingMethod()`. So when group 0 reports both counts, the read falls to the non-A-scan branch, which is probably the TFM cache. The old comment says exactly that: phased array is the fallback. I understand InitCache to give phased array precedence, so in this case it likely fills `_ascanCache` and leaves `_tfmAmplitudeNormalizedCache` null. I should confirm that against InitCache. If it holds, the TFM half of the init condition stays true, InitCache runs on every read, and the read still comes from a cache that was never filled.

The fix is to make phased array take precedence in both places. The read should branch on `FirstGroupIsPhasedArray()`. The TFM init check should also require that the group is not phased array, so a mixed group never asks for a TFM cache. Groups that are only phased array or only TFM behave as before. A test should use a first group with both counts and check two things: the returned cycle comes from the A-scan cache, and InitCache runs only once across repeated reads until ClearCache is called.